The race results screen is out of step with the level picker and the ads bridge. After a top-three finish, the next level still shows as locked in the picker. Rally best ranks are saved where the picker never reads them. Players who paid to remove ads still get an interstitial after every race. The results screen should save ranks and unlock the next level in every mode using the same stored values and keys the picker uses. It should also honour the stored ads-removed setting, so progress shows up correctly and paying players see no interstitials.

When a race ends with rank 3 or better, the results screen updates the stored state for the selected level and for the next one, in one branch per gameType. Today it treats 0 as locked and -1 as unlocked with no rank. It replaces the stored value when it is -1 or larger than the new rank. It opens the next level only when that level reads 0, setting it to -1 and recording FreshLevelUnlocked. For rally (gameType 1) the key is "LevelRank" followed by the level number. Each of the four scoring coroutines also launches an interstitial when PlayerPrefs "AdsRemoved" is 0.

The rest of the game now reads things differently. LevelsManager counts a level as open when its rank key is not -1, and shows the theme lock when it reads -1. The picker button treats -1 as locked. For rally, both read "LevelRank_" rather than "LevelRank". JCBridge.RemoveAds stores the paid removal under IS_ADS_REMOVED, which is "adsRemoved". So this screen causes three problems. First, writing -1 to unlock a level actually marks it locked for the picker. Second, rally ranks go to a key nobody reads. Third, the ads check reads a key that RemoveAds never sets, so it reads 0 and the interstitial always runs.

I could keep the old encoding here and translate, or change the picker back. But LevelsManager and the button already agree on -1 for locked and 0 for open and unranked. One encoding across every reader and writer is simpler than converting in between. So I flip the literals in all four branches. The best-rank test becomes "== 0 or greater than rank". The unlock test becomes "== -1", and it sets 0. In the rally branch I rename the key to "LevelRank_", including in the debug print. CheckpointLevelRank, HPLevelRank and SCLevelRank keep their names, since the picker's rankKey uses them unchanged. I also fix the comments describing the encoding.

For ads, every coroutine should read "adsRemoved". Referencing JCBridge.IS_ADS_REMOVED would stop this drifting again. But the literal keeps the edit small and matches the key exactly, so I use the literal in all four coroutines and the comment.

Edge cases. A stored rank of 0 now means "no rank yet", so any top-three rank replaces it. A stored 2 is replaced by 1 but not by 3. Replaying an open level must not relock or reset the next one. It reads 0 or a positive rank, not -1, so it is left alone. Unset PlayerPrefs read as 0, which now means open and unranked. Something probably has to seed -1 for locked levels on first run, and old saves using the previous encoding and rally key may need migrating. I still need to check where levels are seeded, and LevelSelection, which the button comment mentions as using these keys. There is also a last-level case: with no level above it, the next key reads 0 unless seeded -1, so nothing is unlocked there. That seems acceptable.

A test should play level n with a top-three finish in each mode, starting from seeded states. Then check four things. The mode's key for n holds the rank. Level n+1 moves from -1 to 0. FreshLevelUnlocked equals n+1. A worse rank later does not overwrite a better one. A rally run should write "LevelRank_n", not "LevelRankn". With "adsRemoved" set to 1, no interstitial event fires. With it at 0, the event fires once before the fuel or time points are counted.